The test suites each point a fresh database's resource_path option at a temp folder in their own way. Some build the update SQL by string concatenation, and one opens its own connection. Setting that option should go through one shared path that uses the program's own option-writing logic. Then tests exercise the same behaviour the application relies on, and the setup stops being copied around.

Today ImagesTests opens a SqlConnection itself and runs a parameterised UPDATE on Options for resource_path. MarriageTests and VitalsTests concatenate the folder into an UPDATE string passed to Query, and VitalsTests also appends an INSERT into Instruments in the same batch. Each writes the Options table directly, bypassing BrilaLio.GlobalMethods.SetOption, so the tests assume a storage layout the application may not. I'll add a helper in this shared module, beside DataFolder and NewFolder. It opens a connection to the given database on Server and calls SetOption("resource_path", folder, connection), rather than adding yet another raw UPDATE.

The callers then switch over. ImagesTests drops its inline block and probably its SqlClient import. MarriageTests calls the helper. VitalsTests splits its batch, keeping the Instruments INSERT as a separate Query. It's worth checking what SetOption does if the key row is missing, since a plain UPDATE would silently do nothing there. The existing conversion tests, which rely on images landing under that folder, should confirm the option is actually picked up.